When the main window shows the goods list, the code fetches the page into a vaguely named variable and then casts it to GoodsListPage a second time, though it is already that type. Clean this up so the intent reads clearly, with behaviour unchanged.

Right now the code asks ServiceFactory.PageManager.RetrievePage for "goodslist" and applies an "as GoodsListPage" cast. It stores the result in tempPage and checks it for null. Inside the null check it casts tempPage to GoodsListPage again before setting IsReLoad, and then navigates frmMain to it. That second cast does nothing, because the variable is already typed GoodsListPage. Together with the generic name, it makes a reader wonder whether some other type could arrive there.

I'll rename the variable to goodsListPage and drop the redundant cast. I'll keep the single "as" plus null check rather than switching to a hard cast, because a missing or differently typed page should still be skipped quietly, as it is today. Nothing else needs to change. Since behaviour stays the same, a test, if any exists, would only pin down two things: IsReLoad is set and navigation happens when the page exists, and nothing happens when it doesn't.